The base master view class does not fully satisfy the IBaseMasterView contract. EnableLogicForRefreshIfMarkedOutOfDate is not bound to the interface, and there is no way to find a record by the GUID that another installation knows it by. Callers working through IBaseMasterView need to look up a row or an entity by that remote ID so they can sync data across installations.

The master view already implements RefreshIfMarkedOutOfDate through IBaseMasterView. EnableLogicForRefreshIfMarkedOutOfDate, however, is only a plain overridable property, so the interface member is not satisfied. Alongside this, the base entity is gaining a RemoteID that returns its GUID, and the base view is gaining interface members. That leaves the master view with two interface members it does not implement: a lookup by remote ID that returns the DataRow, and one that returns the entity. I bind the property with an Implements clause and add GetDataRowByRemoteID plus GetByRemoteID.

The row lookup scans DataTable.Rows and compares Convert.ToString of the GUIDFieldName column with the given ID. I use Convert.ToString because a DBNull becomes an empty string and does not throw. Deleted rows must be skipped, since reading a Deleted row's current value throws. When nothing matches, the row lookup returns Nothing, and GetByRemoteID also returns Nothing and does not call GetByDataRow. A linear scan is simpler than a Select expression, which would need the GUID quoted. Tests should cover a match, a miss, a deleted row that carries the GUID, and a row whose GUID is null.